The storage application test builds its requested line by writing straight into the item's fields: goods, amount and package type are set on the entity. That skips what a user actually does, which is typing the line into the application form's grid. Because of this, the test cannot catch a form that mishandles the line. One example is a form that fails to give the line its package type when goods are picked. The test should enter the line through the grid the way a user would. It should then check that the received application carries the expected package type and amount.

Right now the test opens the application form and sets Supplier, PaymentType and Number on the entity. It then calls StorageApplicationItemss.AddNewChild() and fills DeclaredGoods, DeclaredAmount and DeclaredPackageType directly, with the package type looked up from InvoiceTests.Box. After that it saves, sends, and later fills the received application, where it only checks the issued-goods remains. Nothing in this flow goes through the grid. The cell wiring is never exercised: picking goods in the link box cell, having the form assign their package type, and committing the typed amount. If the form broke any of that, the test would still pass.

I'll make the test drive the "ElementsDataGrid" DbcDataGridView instead. It adds a row with AddObject and moves to the first cell. It begins an edit there and expects the editing control to be a VCLibLinkBox, so it can Pick "Парацетамол". Then it moves to the second cell, types "1" and ends the edit. The whole sequence sits inside ClosingModals, asserting that no modal appeared. A lookup or validation dialog popping up would be a real failure. I won't set DeclaredPackageType myself any more, because deriving it is the form's job. Setting it by hand would hide exactly the behaviour I want covered. I'm assuming column 0 is goods and column 1 is amount, and that Pick is an existing test helper on the link box. Both still need a look if the grid's column order differs.

For the checks, the received application's single item should carry InvoiceTests.Box as its DeclaredPackageType's PackageTypeID and a DeclaredAmount of 1. Together these prove that the form set the package type and that the typed amount was committed and survived saving and sending. The existing remains assertions stay as they are.